Parameters across the graph-algorithm helpers are tagged with nullability annotations named `Ohps` and `Nhpn`. The names are unreadable, so anyone calling something like `PageRank` or the centrality helpers can't tell which arguments must be supplied and which may be null. The analyzer-style contract is there but hidden. I want these annotations to read as the conventional `NotNull` and `CanBeNull`, used the same way everywhere in the qAP9 code and in the `zaldaNia.Algorithms` callers. Which parameters are required and which are optional must stay exactly as it is today.

In this class, `hhlQ`, every public helper takes a graph and one or two result maps marked `[Ohps]`. Optional inputs such as `edgeCosts`, `edgeWeights`, `initialPageRank`, `nodeWeight`, `edgeWeight` and `edgeDirectedness` are marked `[Nhpn]`. The bodies confirm which is which. `ghhV`, `Qhhq` and `jhhh` branch on `edgeCosts == null` or `edgeWeights == null`. `PageRank` defaults its four optional maps to null. So `Ohps` means "must not be null" and `Nhpn` means "may be null". Nothing in those names says so, and that is the whole problem: the contract is right but unreadable.

The fix is a rename of the attribute types to `NotNull` and `CanBeNull`, kept in the qAP9 namespace. The other option is to add the new attributes next to the old ones, or alias them. That would leave two spellings of the same contract, and any tool keying off the conventional names would still miss half the sites. The old names mean nothing, so I see no reason to keep them.

Because the attributes are types, every use site has to move together or the build breaks. That covers more than this class. The clustering methods in `zaldaNia.Algorithms` refer to them fully qualified as `qAP9.Ohps` and `qAP9.Nhpn`. The triangulation helpers put `[Nhpn]` on the return value as well as on parameters, for methods like `hhmk`, `ihmc` and `Triangulate` that can return null. The shortest-path class `JhYG` uses them on array parameters. The attribute declarations themselves have to be renamed too. They probably sit in their own file, and I still need to find and check it. I should also search for any reflection or string lookups of the old names, though I don't expect any.

For this file the mapping is mechanical: every `Ohps` becomes `NotNull` and every `Nhpn` becomes `CanBeNull`. I must not reclassify anything along the way. `Uhhl`, `chhR`, `ahhG` and `RhhP` keep only required map and graph parameters. `PageRank` keeps its defaults, `dampingFactor = 0.85` and `precision = 0.001`, and its four nullable maps. In the other triangulation helper, `performProhibitCrampedEdges` marks every parameter required, including the edge `e`. That stays as it is even though it is private. The fully qualified usages elsewhere need `qAP9.NotNull` and `qAP9.CanBeNull`.

Edge cases are few, since runtime behavior shouldn't change at all. Attributes don't affect overload resolution or method bodies. One thing to watch is that `NotNull` or `CanBeNull` might clash with an attribute of the same name in another imported namespace, for example an annotations package. The `zaldaNia.Algorithms` files import qAP9-adjacent code and already qualify the names, which helps. Unqualified uses inside qAP9 could still become ambiguous if another `using` brings a same-named type in, so I'll let the compiler tell me. Return-value targets such as `[CanBeNull]` on `hhmk` need the same treatment as parameter targets.

As for tests, behavior is unchanged, so the existing algorithm tests should pass untouched. A focused test could check by reflection that, say, the `edgeCosts` parameter of `hhlQ.ghhV` carries `CanBeNull`, and that `graph` carries `NotNull`. It could also check that `PageRank` still accepts null for all four optional maps and returns a value. That pins down the contract and keeps a later rename from silently dropping it.